When the address list screen fails to load its data, either because the service reports a failure or because the call itself throws, the error goes unhandled inside an async void method and can crash the app. The user should instead see a brief message explaining what went wrong.

InitData is async void. It awaits GetUserAddressListAsync, and if Ret is non-zero it throws OperationException with the returned Msg. Nothing in the method catches that exception or anything thrown by the network call. With async void, an unhandled exception is rethrown on the synchronization context, so on Android it probably takes the whole activity down. Turning the method into an async Task would not help, because the caller presumably does not await it. The practical fix is to wrap the whole body in a try/catch. The catch shows the message through MsgToast, using ExceptionUtil.GetExceptionMsg so the format matches other screens.

On failure, the adapter is never set and the ItemClick handler is never attached, so the list simply stays empty. That is acceptable. Other screens with the same pattern still need a look. A test should make the service return a non-zero Ret and also throw, then confirm that no crash happens and that a toast appears with the message.